The test scene menu has no level that puts the drone behaviours through their paces together. There is nothing to check that a recon drone keeps looping its path, that a bombing drone finishes its run and ends the game with the bombing failure message, or that a chopper stays hovering until its passengers are dealt with. A scene is wanted that covers all three, so that regressions in drone AI get caught.

The scene switch in Scenes builds numbered levels, and case 14 ends with the paraglider. I want a case 15 that holds three drones made with the shared Drone helper. That helper gives each drone two recon points, the second offset along x, with cyclicPath turned on. The scout can keep those defaults. The bomber gets typeOfActions.bombing, its own two-point reconPath, a BombLED child and an inactive Explosion child. It also gets a short droneBombTimer, so the "Drones successfuly bombed the building." fail text shows up soon enough. The chopper gets typeOfActions.chopper, a single non-cyclic waypoint further along z, and a pilot and a sniping NPC as chopperPassengers. I reuse the existing Npc and Point helpers rather than build objects by hand.

Today the helper's second point sits only 4 units away. A test that counts laps by watching for the drone coming within 1.5 of each point would struggle to tell the two ends apart at that spacing, so I widen the offset to 12. That change touches every drone built through the helper, so the earlier drone scenes probably need a look. The test should count two full scout laps, assert that the chopper has not moved and that the bomb fail text appears, then shoot the pilot and check that the chopper moves off along z.